Reopening either of the two paged dialogs in this scene resets the page counter to the first page, but the panels for the page the user last viewed stay visible. The user then sees a stale page that no longer matches the paging state. Each dialog should show only its first page whenever it opens.

Each open handler sets btnValue to 1 and slides the other dialog off with DOLocalMoveX. One is the handler that moves "Dailouge2" away; the other is TopBtnCall, which moves "Dailouge1" away. Neither handler touches the page GameObjects. The page panels for the first dialog are probably flavourSet, and those for the second are probably flavourSet2. So the counter says page one while whichever panel was last activated remains shown, and the next/back logic probably steps from a wrong baseline. The fix is to walk the matching array right after resetting btnValue and call SetActive(i == 0), so index 0 is on and every other panel is off.

Doing this inside the open paths keeps the visible panels and btnValue in sync at the single point where paging is reset. I have to pair each handler with the right array: flavourSet in the first, flavourSet2 in TopBtnCall. I should also check how the paging code maps btnValue to array indices. A test should open a dialog, page forward, reopen it, and assert that only element 0 is active.